Screens with data grids do not agree on when the paginator is shown or when the paging checkbox is offered. Each screen passes its own minimum-paging setting when it checks the grid size after binding. This range-origin screen uses a different setting from the others, so the same number of rows can page differently from one screen to the next. All grid screens should follow one minimum-paging rule. That applies to both the normal bind and the retry after a bad page index, so users see the same paging behaviour everywhere.

Today RangoOrigen binds DGDatos in two places. Each one then calls RevisaTamanoGrid with chkPaginacion, TipoPaginacionMinima.PaginaEntera and the grid. If the bind throws, probably because CurrentPageIndex is out of range, the catch resets the index to 0, binds again and makes the same call. The Finally block saves the paging choice through EscribePaginacion only when the grid has items. Other grid screens make this call with many different members: GridSinPaginacion, TamanoUno, Uno, Pequena, diez, _10, ANY, Basica. That spread is why paging decisions differ between screens.

I want one rule, and TipoPaginacionMinima.PaginacionMinima1 is the member every screen will pass. I could make RevisaTamanoGrid ignore its argument, or map the old members onto one behaviour inside Common_Class. Both would hide the inconsistency rather than remove it, and every caller would still appear to ask for something different. Passing the same member explicitly keeps each call site truthful about what it gets. The catch path must use exactly the same value as the try path. Otherwise a page-index recovery could leave the checkbox or the paginator in a different state than a clean bind would.

Every call in both methods of this file changes, and so do the matching calls in the other grid screens. I still need to check how RevisaTamanoGrid interprets PaginacionMinima1, and whether the older enum members end up unused and can be retired. The Finally logic stays as it is. A test should bind result sets smaller than, equal to and larger than the page size, and check chkPaginacion and the paginator's visibility against another screen. It should also force an out-of-range page index and confirm the same outcome after the reset to page 0. Empty results should still skip saving the paging choice.